Members are being wrongly turned away from (or let into) classes that have specific plans attached. The plan check compares the class's attached plan ids against the member's plan code, which are different identifiers. For megas gyms, a courtesy plan found by available points is also ignored in that check, so the regular plan is compared instead. Separately, the reservation listing can crash when a reservation row is missing, because the class lookup runs before the null check. Access to a restricted class should depend on whether the member's actual plan is attached to it, and missing reservations should be skipped cleanly.

In the reservation loop, GetById can return null for a reservation, yet GetClaseById is called with res.cdclase on the very next line, before the existing if (res != null) guard. A missing reservation therefore throws rather than being skipped. The fix is to only do the class lookup when res is non-null, leaving objClase null otherwise. Everything that uses objClase there already sits inside the null check on res, so nothing downstream changes. I keep the lookup in its current position instead of moving it into the block, which avoids reshaping the code around it.

In the courtesy-plan search, two branches can select objPlanUsuarioEspecial: the megas branch when plusu_puntosdisponibles > 0, and the non-megas branch when plusu_intcantidadtotaltiquetes > 0. Only the ticket branch sets banderaEspecial. The later plan checks use that flag to decide whether to compare objPlanUsuario or objPlanUsuarioEspecial, so a megas member whose courtesy plan was found by points gets checked against the wrong plan. Setting banderaEspecial = true in the megas branch too makes both branches consistent. I also update the comment, which currently describes the inconsistency as though it were intended.

The bigger problem is the class-plan comparison. lstPlanesClase[i].cdplan is compared with plusu_codigo_plan, but the loop over lstPlanes already shows these are separate fields: a plan has both pla_codigo, matched against codigoPlan, and cdplan. The member's record stores the code, while the class association stores cdplan. So I capture lstPlanes[i].cdplan into a new local, cdplanCliente, in the same loop that finds the matching plan by code. I then compare both the regular and the courtesy branches against it. Since codigoPlan is presumably already set from whichever plan (regular or courtesy) is in effect, one value serves both branches. I still need to confirm how codigoPlan is assigned in each branch. If no plan matches, cdplanCliente stays 0 and the member is denied for a restricted class, which seems correct unless some cdplan can be 0. I also want to check whether lstPlanes is limited to the current gym, since the same pla_codigo in two gyms could map to different cdplan values.

Tests should cover these cases. A class with attached plans should admit a member whose plan code maps to one of the attached cdplan values and reject one that does not. A megas member with a points-based courtesy plan should be validated against that courtesy plan. A class with no plans should stay open to everyone. The reservation listing should skip a reservation id whose row no longer exists rather than throwing.